The number-effect component names its image-slot locals `ss` and `oo`. These names say nothing about what the variables hold. A reader has to trace each one back to `m_ImgObjs` to learn that it is a digit image object.

I want these locals to have names that describe their role, in both the clear-out loop and `ShowPower`, and nothing else should change. This is part of a wider naming cleanup in the UI components. The goal is to make the digit-rendering code easier to read and review when someone changes how numbers are displayed.

The clear-out loop walks `m_ImgObjs` and holds each entry in a local called `ss`. It releases that entry's `m_MyObj` through `CGObjManager<CObjectBase>.Release`, removes it, and steps the index back. `ShowPower` declares a single `oo` before its first loop. For each character it either reuses an existing slot or creates a new dialog object and appends it. A digit '0'–'9' updates that object's image from `m_Infos[val]` and activates it. The second loop reuses `oo` to deactivate the slots beyond the string length. Both names are opaque, and they refer to the same kind of thing: one image object in `m_ImgObjs`.

I'm giving both the same name, `imgObj`, so a reader can see they refer to the same kind of object. In `ShowPower` I'm keeping the single declaration before the loops rather than scoping a fresh variable in each one. That keeps the control flow, including the shared index `i` across the two loops, exactly as it is, and limits this to a rename. I'm not touching the index-decrement removal pattern or the `- 48` character arithmetic. Changing those would be a behaviour change, not a naming one.

The same cleanup is happening in sibling components. `info2` becomes `spriteInfo` in the sprite lookups, and `dd`, `ss` and `ssm` become descriptive names in `CBar` and `CDialog`, so the naming stays consistent across them. Nothing outside the method bodies refers to these locals, so no callers need updating. A test should confirm that behaviour is unchanged. For example, showing "123" and then "7" should leave one slot active and two hidden, with the digit images taken from `m_Infos`.